Two note-tab behaviours have no tests. The first: a note that belongs to a group project is opened in a tab and its title is edited there. The save that runs on exit should write that title to the database. The second: a note opens in a tab while one of its image attachments has not been downloaded yet. When the download finishes, the open tab should show the actual image file, not a stale placeholder. A regression in either case means lost edits or broken images that users only notice later, so both should be covered by automated tests.

The main-window test runner already drives tab behaviour; for example, it closes the last focused tab and checks which page comes to the front. Nothing in it opens a note through ValdeRixUtils.S.ShowNote and then checks what happens to the editor inside that tab. I want two new Fact tests. Each one calls a runner method that builds the scenario and returns one observable value: a title string in the first case and a boolean in the second.

For the group note, the scenario first needs a project. I add a TNDataProject with ReadPriv and WritePriv set to 1 so that the tab's editor is writable. I then run DownLoadFullUser so the project shows up in TNDataUser.S.UserProjectList, and look it up there by name rather than assuming the id survives unchanged. A folder and a note are created under it through the existing PageTestEnv helpers. I open the note in a tab, reach into the selected tab's m_NoteEditor, and set txtTitle. After that I call ValdeRixUtils.S.SaveNote(ref msg), which is the same call the exit path uses. I assert that it returns true and pass msg along so a failure explains itself. The return value is the title read back with TNFactory.GetCompleteNote. Reading from storage, not from the in-memory note object, is what proves the edit was persisted. I use a Chinese title on purpose so that non-ASCII text goes through the round trip.

For the image, I need a real PNG attachment. ImportExportTests already has a Png() helper that draws a small bitmap. It is private, so I widen it to internal instead of copying it. The note's content gets an img tag whose id is the attachment digest, and ContentDigest is recomputed so the stored note is consistent. I set the attachment's UploadFlag to 1 before the tab opens, then drop it to 0, which is the state the test treats as "download complete". I pass false as the second argument to ShowNote. What that flag controls exactly is unclear to me, and I should confirm it picks the same tab path a normal open would.

To trigger the refresh I call FrmMain's RefreshSingleAttachment through PageTestEnv.Call with a TNTaskInfo for ECmdType.DownLoadAttachment carrying the attachment's local id. Calling the real completion handler is better than closing and reopening the note. A reopen would always render fresh HTML and so would hide exactly the bug I care about, a tab that never picks up the downloaded file. Reflection is already how the runner reaches private handlers like tsmClose_Click, so this follows existing practice.

The assertion reads the HtmlEditorControl named htmlEditor inside the tab's editor and checks that GetHtml() contains att.GetSrcPath(). That needs a using for ZenvaNia.HtmlEditor. A substring check on the source path is deliberately loose. It does not care how the editor serialises the rest of the tag, only that the image now points at the attachment file.

Both tests depend on Application.DoEvents after ShowNote so the tab and editor are actually created before I look them up. Both also assume mTabControl's SelectedTab is the note just opened, which I should keep in mind if earlier tests in the same session leave tabs behind.